Several game managers that read XML config each carry their own private helper for reading an attribute, plus ad-hoc integer parsing. The copies are not identical: some return an empty string when a node has no attribute collection at all, others assume one is always there. This manager, which parses the charge-awards and super-invite-awards lists, has one such copy. I want attribute reading done the same way everywhere, so a config file with comments or missing attributes behaves predictably in every manager, and so a future fix only has to be made once. The parsed values must stay exactly as they are now.

In this manager, the charge-awards and super-invite-awards setters walk the child nodes of the config text. For each node they skip it when the "id" attribute is empty, then fill a prop. Strings come from a private static `Attr`, and integers from `CommonUtils.ParseInt(Attr(...))`. This `Attr` is one of the careful versions: it returns an empty string when `node.Attributes` is null, which is the case for comments and text nodes. So such nodes fail the id check and are skipped. Other managers, such as the achievement one, index `node.Attributes[name]` directly and would throw on those nodes. The task manager has the careful copy, and the family manager has its own `Int` and `Elements` helpers.

The root issue is duplication, not a bug in this file. I'm putting one `Attr`, one `IntAttr` and one `Elements` on `XMLFactory`, which already supplies `GetChildNodes` to all these managers. I could keep the local helper and only change its body to call the shared one. But then the private name would still mislead readers into thinking it differs, so I delete it and call `XMLFactory.Attr` and `XMLFactory.IntAttr` directly. The shared `Attr` must keep this file's null guard on `node.Attributes`, or the id check here would start throwing on comment nodes. `IntAttr` should be exactly `ParseInt` over `Attr`. Then `id`, `nCredit`, `num`, `level` and `minMatchNum` parse as before, including whatever `ParseInt` yields for an empty string.

Nothing else in this file changes. The skip on empty id stays, as does the split of "awards" on ',' and then '_', with only two-part entries accepted. The `Clear` calls before repopulating also stay. The other managers need the same swap, and the travel manager's `FloatAttr` and `VectorAttr` must route through the shared `Attr`. Because some of those callers used the unguarded copy, they become more tolerant; that deserves a look but should only remove exceptions.

A test should load a charge-awards and a super-invite-awards snippet. The snippets should contain a comment node, an element without an id, and an element missing an optional attribute such as "credit" or "min_match_num". The test should assert that the comment and id-less nodes are skipped, that missing integers come out as `ParseInt` of an empty string, and that award entries and all other fields match what the old helper produced.